When the hub closes the connection, the client never closes its own end of the socket. The old connection stays half-closed in CLOSE_WAIT on the client machine after every hub restart or drop, and these leaks add up over time. I want the client to release the old connection as soon as the hub goes away. It should still reconnect and log in again once the hub is back.

When the hub drops the connection today, BradeMexProcessor.ClientOnDisconnected only calls ObtainClient(). The BelridorTcpClient that raised the event is never disposed, so its TcpClient and SslStream are still open. The peer has sent FIN, but our side never closes, so the OS keeps the socket in CloseWait. The client's own reconnect loop has the same leak: on each attempt it assigns a fresh TcpClient over _client without disposing the old one or _sslStream. My fix has two parts. First, the disconnected handler disposes the sender when it is a BelridorTcpClient and only then obtains a new client. That makes the handler async void, which is acceptable for an event handler but needs care, because an exception thrown from DisposeAsync would escape to the synchronization context and could crash the process. Second, the connect loop disposes any previous stream and client before it creates new ones. I would rather not rely on finalizers or GC to close these sockets, because the whole point is to close them as soon as the hub is gone.

The test starts a hub, connects, and then disposes the hub. After a short wait it asserts that no active TCP connection to Hub.LeapPort is in CloseWait. It then restarts the hub and checks that Ready fires again and that the hub sees exactly one client, so reconnecting does not leave duplicates behind. In the cleanup, the processor is disposed before the hub so that its disposal still reaches the hub. The hub variable is reassigned, so cleanup always disposes the current one.